When StartScan is called on the FTDI USB adapter while a scan is already running, the earlier polling loop keeps going next to the new one. Calling StartScan again should leave exactly one scan loop running, so devices aren't polled twice and the device map isn't updated by two loops at once.

Right now StartScan clears DeviceMap, resets stopWork to false, and fires DoWorkAsync without awaiting it. The loop in DoWorkAsync only checks stopWork. If a second StartScan comes in before StopScan, stopWork is already false, and the old loop never sees a reason to exit. The result is two loops running concurrently, and every extra call adds another. A shared boolean can't tell the loops apart. Toggling stopWork to true and then straight back to false wouldn't reliably stop the old loop either, because that loop may not check the flag in between.

So each loop gets its own identity. DoWorkAsync creates a fresh object, stores it in a `scan` field, and keeps running only while stopWork is false and the field still holds its own object. A newer scan replaces the field, and the older loop exits at its next check. StopScan should still work as before, through stopWork.

There are two edge cases to keep in mind. First, the old loop can finish its current iteration after the new scan has started, so it may still touch DeviceMap once. Second, the field is set and read from async continuations without a lock, which is probably acceptable if those continuations run on the UI thread, but that needs a look.

A test should call StartScan twice and verify that only one loop keeps polling, then call StopScan and verify that the remaining loop ends.